The large map has no way to pause the game while it is open. Players want a pause control on the map screen, like the game's own menu pause. Any pause the map holds must always be let go, even when the map's object is destroyed or the game shuts down, so nobody ends up stuck in a frozen world.

Right now the per-frame update runs Buildings, MapPaint and MapPaint.FollowView, and nothing pause-related. I am adding a pause button plus a MapPause holder. Along with that I need to tick the other map UI parts (MapFrame, KindMenu, PicturePanel, ManualPlace) and the button itself from the same update. Once all of those have run, MapPause.Refresh recomputes whether the pause should still hold, so it sees this frame's UI state. The reset path that already clears SurveyPreview, Rediscover and Watchdog also has to reset PauseButton, so its state does not leak into the next session.

The hard part is making sure a held pause is always released. I could rely on Refresh noticing that the map has closed, but that never runs if the behaviour is destroyed or the game shuts down mid-pause. So I release in OnDestroy, and also in a Harmony prefix on ZNet.Shutdown. Release probably has to be idempotent, since both can fire. Tests should cover the pause being dropped on shutdown and on destroy, and a clean button state after reset.